After the player dies and revives into the Hub-World, the pause button no longer opens the pause menu, so the game cannot be paused for the rest of the session. Leaving a paused game through Restart or the main-menu button can also leave stale paused state. Pausing should work normally again after each of these.

Revive saves the weapons, re-enables the player's Movement, sets Time.timeScale back to 1 and loads "Hub-World", but it never clears pauseDisabled. That flag is probably set when the death screen comes up, so after a revive the pause input stays blocked. Restart clears pauseDisabled but not gameIsPaused, and MainmenuButton clears neither. gameIsPaused is probably static or otherwise outlives the scene load, so the next scene would start believing it is paused. I reset the flags at each exit point (pauseDisabled in Revive, gameIsPaused in Restart and MainmenuButton) rather than in the menu's startup code. That keeps each exit responsible for the state it leaves behind, and I don't need to work out how a static field behaves across loads.

The existing revive test never showed the death screen, so pauseDisabled was never set and the bug stayed hidden. I now have it call ActivateDeathscreen after the damage and before pausing and reviving. After a frame in the Hub-World it presses "pausebutton" and asserts that PauseMenuUI is active, before quitting and checking that the prefs file is empty.